Creatures attack and give up the chase at the wrong distances because the reach and range values act like squared distances. The eyeball's ray is meant to remove every non-rat creature it hits. Right now it only switches off their AI and leaves them in the scene. Both should behave as designed, and tests should cover them.

In Creature, the distance to the player is kept squared as sqrDist. It is compared with m_range and m_AttackReach as they are, so a reach of 3 only lands a hit inside a distance of about 1.73. To fix it I square the two thresholds instead of taking a square root, which keeps the cheap comparison. In Eyeball, the ray destroys only the CharAI component, so the cat stays put with no AI. It should destroy the creature's object, which is the CharAI's transform parent. I should check that the hierarchy always puts the creature there.

In this test file I add a case with the player 2.5 units from a rat whose m_AttackReach is 3, with the rat set visible, and assert health falls to 2 after two frames. Under the old comparison, 6.25 < 3 is false, so the rat never attacks. The eyeball test needs a new name. It should now assert that the cat is gone from Engine.scene and the rat is not, while still checking that the eyeball stays at height 1. Other tests that lean on creature spawning or on the death threshold may need a look as well.